Almost every test ends by asserting that the engine recorded no errors, either as `Assert.Empty (Engine.Errors)` or through a `NoErrors ()` helper. It is repeated boilerplate that is easy to forget in a new test. Every test should still fail when the engine reports an error, without each test body having to say so.

Almost every `[Fact]` in these test classes ends with `Assert.Empty (Engine.Errors)` or `NoErrors ()` after its real assertions. That covers only tests whose authors remembered to add the check, so a test missing it can pass while scripts throw.

I want the no-errors rule enforced in one place that runs after every test. The per-test calls then become redundant, and I drop them throughout these files rather than keep them as a second, inconsistent copy. The likely place is the shared test fixture's teardown, since xUnit disposes the test class instance after each test. I still need to confirm where the engine's state is reset, and that the check runs before that reset clears `Engine.Errors`.

Some edge cases need a look:
- A test that expects errors on purpose would now fail. It needs to clear the list or opt out explicitly.
- The `NoErrors` helper may end up unused, so I should check whether anything still calls it.

To pin the new behaviour down, I want a test that provokes an engine error without asserting on it and confirms that it fails, plus one ordinary test confirming that it still passes.